Two report-building methods in the quaroMex repository hold the PDF request in a local named requestRepo. That name reads like a repository dependency, which it is not; it is the ReportCreationRequest sent to CreatePdf. The helper that copies an order and fills in test names calls its copy jObj, although it is a typed VTTestOrderExt and not a JObject. Both names mislead anyone reading or debugging the accessioning report code. Please give these locals names that say what they hold. Behaviour, template selection and the generated PDFs must not change.

Two methods in this class build an accessioning report in almost the same way. Each creates a reportInfo with TypeOfReport set to "Accessioning" and a new ReportCreationRequest. The request's DataObject is set from FillTestsNames(reportableItem).ExtendObjectProperties(), and its Template is set to the upper-cased client code. If a FormKey is present and the form is found, the method checks the form name for "201", "203" and "408" in that order, and a later match overwrites an earlier one. The request then goes to Extensions.CreatePdf, which is awaited with GetAwaiter().GetResult(). The bytes are stored on reportInfo and passed to Reports.AddReport. Throughout, the request sits in a local called requestRepo.

That name is the whole problem. This class already has real repositories, such as FormRepo, so a local ending in "Repo" suggests a data-access object. When it is passed into CreatePdf, it looks as if a repository is being handed to the PDF service. It is only a plain request object. FillTestsNames has the same issue. It round-trips the order through JObject.FromObject and JsonConvert.DeserializeObject<VTTestOrderExt> to get a separate typed copy, then fills TestsNames and ConfirmationTestsNames from the distinct Tests and ConfirmationTests. The copy is named jObj, which points to Newtonsoft's JObject. The JObject is only a temporary inside the expression, and what the method edits and returns is a VTTestOrderExt.

I am going with reportCreationRequest, matching the type, and result for the helper's return value. I could also pull the duplicated report-building body of the two methods into one helper, since the code invites it. I am not doing that here. The two copies already differ slightly: only one carries the comments about template ordering and the blocking call. Merging them is a structural change that needs its own review, so I keep this to renames only. I also leave the "201"/"203"/"408" checks and their overwrite order exactly as they are. The comment states that a name containing both "203" and "408" ends up on the 408 template, and that rule has to hold.

None of these locals escape their methods. No parameter or public member changes names, so callers are unaffected. Every reference inside each method must be updated together, though: the DataObject and Template assignments, all three conditional template assignments, the CreatePdf argument, and in the helper the null/Any checks, both name-list assignments and the return. If one reference is missed, the code will not compile, and the compiler will catch it.

The edge cases stay as they are now. A null or empty FormKey keeps the plain client-code template. A form lookup that returns null does too. In FillTestsNames, null or empty Tests or ConfirmationTests leave the matching name lists untouched. Distinct still runs before Select on names, so repeated references to the same test object are collapsed. The JSON round trip still means the caller's stored order is never modified.

A test should pin down this behaviour rather than the names. For a form named with "203" and "408", the request passed to CreatePdf should carry the client code plus "408". With no FormKey it should carry only the upper-cased client code. FillTestsNames should return distinct test names in selection order and leave the original order's lists unchanged. Because the change is a rename, these tests should pass unchanged before and after.